Several source files in the Compta ComptaGenerale Administrations area carry `using` directives for namespaces they never reference. This clutters the headers, adds compiler and analyzer noise, and suggests coupling that isn't there. The goal is to drop those stale imports without changing behaviour.

This file, in the Collaboratif.Parametrages namespace, imports `Lanlavik.Compta.ComptaGenerale.Administrations.UIContracts`, `Lanlavik.Windows.Data.ModuleManager` and `Lanlavik.Windows.View`. As far as I can tell, nothing in it still uses a type from those three, probably left over from earlier refactors. Other files in the same area show the same pattern: GenerateurEtats views, AccesValeursDico views, Revisions modules, contract consultation. So I'm doing a sweep rather than a one-off edit. I'm deleting only the directives and not reorganising or sorting the rest, which keeps the change easy to review.

The risk is an import that is actually needed. That could be for extension methods, for attribute types, or for a name that other code relies on resolving. Extension methods are the main concern, since they don't show up in a plain search for type names. I'll confirm each removed namespace by building. There's no behaviour to test; a clean compile with no new warnings is the check.